The BTUser business service misbehaves in several everyday cases. Plain paging of active users does not work reliably. The filtered and sorted page returns a total count of every active user instead of only the matching ones, so pagers show the wrong number of pages. Deactivating or deleting a user who no longer exists, or is already inactive or deleted, throws instead of quietly doing nothing. I want paging to return a stable order, the filtered count to match the filter, and these operations to tolerate missing records. The same fixes are going into the Project, PlatformType and IssueResolutionType services.

Right now the paged listing filters BTUsers to IsActive and not IsDeleted, then calls Skip and Take with no ordering. Against an Entity Framework query, Skip generally needs sorted input, so this probably fails at runtime. Even where a provider accepted it, pages would have no defined order and rows could repeat or go missing between pages. The fix is to order by BTUserID before skipping. A sort column supplied by the caller is not wanted here, because this method has no sort parameters. The primary key gives a deterministic order at no real cost.

PageSortWhere has two problems. It sets count from Count(), which counts all active users and ignores the where filter, so the total does not match the rows being paged. Its filter is also built by appending whereClause straight after the column name, so the caller has to write the operator and the value as query text. I'll treat whereClause as a value and compare it to the column with a parameterised equality, "it.<column> = @0". That means a caller who today passes an operator as part of whereClause will break. Those callers probably need a look and an update to pass the bare value. I'll compute count from the same filtered query, before Skip and Take, so it reflects every match and not just the page size. Sorting still uses sortColumn and sortDirection as before.

MakeInactive and the three DeleteObject overloads, which take an entity, an int id or a Guid, all call First() and then check the result for null. First() throws when nothing matches, so that null check can never fail. Changing to FirstOrDefault makes the existing guard do its job. A missing, already inactive or already deleted user then becomes a no-op and no longer throws. I'm keeping the IsActive and IsDeleted conditions in these lookups, so deleting an inactive user also does nothing, as the current predicate already intends.

The other business services follow the same pattern: ordering by their own ID before paging, a filtered count, the parameterised equality filter, and FirstOrDefault. I'm applying it there as well so they stay consistent. The "user != null" checks after the paged queries are harmless and I'm leaving them alone.

Tests should check several things. Consecutive pages come back in ascending BTUserID with no overlap. The count from PageSortWhere equals the number of active users matching the column value, not the overall total. PageSortWhere matches exact values passed as whereClause. Calling MakeInactive or any DeleteObject overload with an unknown id or Guid, or for an already deleted user, returns without throwing and changes nothing.